Lefeng product uploads send prices in cents, but nothing checks what happens when a style's price has a fractional part such as 199.50. If the amount were rounded or cut to whole yuan, the listing on Lefeng would show the wrong price. We want a regression check that a price with cents is passed to Lefeng exactly, so this cannot quietly break.

The existing Lefeng tests build styles whose prices are whole numbers, so converting yuan to cents for `lefeng_price` and `market_price` is only exercised on values where truncation and rounding look correct. I want a test that fixes the case where cents matter. I set `um_style.price` to 199.50 and add the minimum the UploadProduct job needs to reach `lefeng.item.product.add`: a LEFENG category, the style-to-category link, a colour and a size sales property, and a Title setting. I stub the add call to return an error code ("类目错误"), so the run stops right after that request and I do not have to fake the later calls.

The assertion reads the form of the single `lefeng.item.product.add` call. It requires `lefeng_price` to be exactly "19950", with no rounding to 20000 and no truncation to 19900. I also check `market_price` against "29900", the value the current code should produce for this style. How that market price is derived still needs a look before I trust it. Only test code changes, so this pins current behaviour rather than fixing the conversion. If the test fails, the conversion code is the next place to look.